The search pages in StoreMan all track whether the search button has been pressed with a field called `isSus`. The name says nothing about what the field means, which makes the paging guard hard to follow. Give it a name that says "a search has happened", everywhere it appears.

In this page, `isSus` starts false. `btn_searchDate_Click` sets it to true, resets `control.NowPage` to 1 and calls `getCsImp(1)`. Inside `getCsImp`, the method returns early while the flag is false, so page changes from the pager load nothing until a search has run. The doc comment already explains that. The identifier itself gives no hint, so a reader has to trace it to understand the guard. `hasSearched` says exactly what it records.

This is a pure rename and behaviour stays identical. The declaration, the assignment in the click handler and the check in `getCsImp` change together. The same field exists on many sibling pages. Some read it for the same guard and some only set it. I am renaming it in all of them at once, including comments that mention it by name, so the naming stays consistent. No test needs new assertions. The build and a quick check that pager clicks before a search still load nothing are enough.